Closing InvoiceForm with the window's close button skips the close handling entirely: the unsaved-work check and the exit logic in the closing routine never run. Closing the form should go through that routine again, so the user isn't dropped out without those checks.

OnInvoiceFormClosing reads the CloseReason, and on UserClosing it checks ExitCode = -1 and Not IsCancelled to decide what to do. Its summary says _suppressValidation is set afterwards so the column checks are skipped. Nothing connects the routine to the form's FormClosing event, though. It has the right signature, but with no Handles clause and no AddHandler it never fires. The same loss shows up across these forms: Activated, KeyPress, KeyUp, Load and control events all have handlers with nothing pointing at them.

To keep the style of the neighbouring handlers I'm adding Handles MyBase.FormClosing to the declaration instead of wiring it in the constructor with AddHandler. I still need to confirm no AddHandler elsewhere already attaches it, or the routine would run twice. A test should close the form as a user would with ExitCode at -1 and IsCancelled false, and check that the closing branch runs. It should also check that a non-user close reason skips that branch.